The filter axis goes by several names across the codebase: `Axes.FilterAxis` here, and `Axes.Filter` and `Axes.Slicers` elsewhere. Columns and rows are also written both singular and plural. That makes it hard to tell whether two spellings mean the same axis, and it invites mismatches in comparisons and switches. Every place that means the filter axis should use the single name `Axes.Filters`, so each axis is referred to one way throughout.

This form uses `Axes.FilterAxis` in four places. It picks the filter dimensions of a newly built report and moves them to the unused list. It binds `axisFilters` to that axis in `ReportUpdated`. It exempts that axis, along with `Axes.Unused`, from the one-dimension-per-axis rule after a move. And it is the only case in the switch that redraws a tree view. Other code refers to the same axis as `Axes.Filter` or `Axes.Slicers`, so these are probably aliases that are being collapsed into the canonical `Axes.Filters`. I'm switching every use here to `Axes.Filters` rather than keeping local aliases. Once the extra names leave the enum, any reference I miss should fail to compile instead of quietly pointing somewhere else. That makes the rename self-checking. The same sweep also touches the other files, covering `Column`/`Row` to the plural forms and the filter aliases, plus one spot in the tabular code that moves hidden columns to `Axes.Unused`.

Behaviour in this form should not change. The drop handler must still let the filter and unused axes hold several dimensions and trim every other target axis to one. A move onto the filter axis must still refresh only `axisFilters`. A test should build a report, drop a second dimension onto the filter axis and check that both remain. It should then drop two dimensions onto another axis, such as rows, and check that only one is left.